Two problems in the seller handling. Sellers that fail the check for the seller combo stay in the user's seller list even though the combo omits them, so the two can fall out of step. A failed photo download can also leave an empty or partial file on disk. Both should be fixed.

When a seller from vendedoresUsuario is found, the loop adds it to CMBvendedor only if the inner condition passes. If that condition fails, nothing happens, and the seller stays in the list. Only the outer else path deals with unmatched sellers. That probably leaves the list and the combo out of step, so selecting by index could point at the wrong seller. I'll add an else that puts vendedoresUsuario[i] into vendedoresRemover, the same way the removal list is probably already used, so excluded sellers get dropped too.

For photos, the StreamWriter creates the file at pathFotosCompleto + archivo before servicio.BajarArchivo runs. If the web service call throws, a zero-length file is left behind, and later runs may treat it as a downloaded photo. I'll fetch the bytes into contenido first and open the file only after that. Tests should cover a failing BajarArchivo leaving no file behind, and a seller that fails the check appearing in neither the combo nor the list.